The InsertPoly3Ex overload that takes no drawing priority draws every Poly3Ex it receives, even when the object sits on another foil or has no foil at all. Objects from other layers then show up in the current view. Only Poly3Ex objects belonging to the view's own foil should be drawn.

Right now the overload without a priority passes straight to base.InsertPoly3Ex, supplying baseObject.DrawingPriority, and never checks which foil the object belongs to. The existing comment calls this out itself: such a Poly3Ex appears on every layer, and the summary leaves out the layer condition. The other insert methods probably already filter by foil, so this one path lets foreign objects through. I'll wrap the forwarding call so it only runs when baseObject.Foil is non-null and its Name equals ViewMap.ViewFoil.Name. This matches the foil-by-name comparison those other methods likely use, rather than adding a separate filter in the base class.

The null check comes first, so an object with no foil is skipped instead of causing an exception. The sibling class in the other namespace has the same overload and the same gap, so it gets the same guard. The stale comment has to go, and the summary should probably mention the foil condition. A test should check three cases: a Poly3Ex on the view's foil is forwarded with its DrawingPriority, one on a different foil is dropped, and one with a null Foil is dropped.